The shared cache of empty results in ResultsServices is a static Dictionary keyed by type, and CreateEmptyResult<T> reads and writes it with no synchronisation. When several threads or workspaces ask for the same T's empty result at the same time, they can collide on insertion and throw, or corrupt the dictionary. The method needs to work correctly under concurrent calls.

Today CreateEmptyResult<T> calls TryGetValue on the static EmptyResults dictionary. On a miss it builds a Result<T> with the instant period, NoTimes and an empty value list, then calls Add. Dictionary is not thread-safe. Two first calls for the same T can both miss, and the second Add then throws on the duplicate key. A read that overlaps a write can also see the dictionary in a broken state. The cache is shared by every instance and every workspace, so this is a real risk, and the class comment already admits it.

I'll wrap the whole lookup-and-insert in a lock on EmptyResults itself. The field is private, static and readonly, so no outside code can take that lock. Switching to ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type, and the factory could still run twice and build two instances. A plain lock keeps the existing behaviour exactly: one instance per T, and the first workspace's id stays on the cached result, which the comment already notes. Building the result inside the lock is cheap, so contention isn't a concern. The class comment should now say that every access takes the lock. Any other use of EmptyResults elsewhere in the file still needs a look to make sure it locks as well. A test should start many concurrent first calls for a new T and check that none throws and all return the same instance.